The barcode editor control does not build. Two places where a barcode's bar width adjustment is set still contain unresolved merge conflict markers between HEAD and the neo-010 branch. The two sides disagree on how the PDF417 symbology member is spelled and on which adjustment-calculation helper to call. The file needs a single resolved version that compiles. It should keep the existing rule that PDF417, QR Code, DataMatrix and GS1 DataMatrix are exempt from the bar width adjustment, and it should use the project's standard adjustment calculation.

In two spots, the one near the barcode setup around the bar-width comment and the one right after BearerBarWidth is assigned, the code still contains the raw conflict block. HEAD compares against Symbology.Pdf417 and calls CalcularBarWidthAdjustment. neo-010 compares against Symbology.PDF417 and calls CalcularBarWidthAdjustmentDRASANEX. Both sides pass b.BarWidth and iBarcode.BarWidthAdjust and skip the same four two-dimensional symbologies. As long as the markers remain, the compiler rejects the file.

I am resolving each block into one statement, and the two blocks need the same result so the two code paths behave alike. For the enum comparison I am taking neo-010's Symbology.PDF417. That spelling probably matches the enum as it now stands after the merge, but I still need to check the Symbology definition to confirm Pdf417 no longer exists. For the calculation I am keeping HEAD's CalcularBarWidthAdjustment rather than the DRASANEX-specific helper, because the adjustment should not depend on one variant's logic. I also need to check that CalcularBarWidthAdjustment exists with a signature that accepts these two arguments. I need to search the project for other callers or leftover conflict markers involving the DRASANEX helper, since it may now be unused or still referenced elsewhere.

The conditions stay unchanged: the adjustment applies only when the symbology is none of PDF417, QRCode, DataMatrix or GS1DataMatrix, and the AddCheckDigit handling that follows is untouched. A test should check three things. The project compiles. A linear symbology gets a BarWidthAdjustment equal to CalcularBarWidthAdjustment(BarWidth, BarWidthAdjust). PDF417, QR, DataMatrix and GS1 DataMatrix barcodes keep their adjustment unchanged. The test should run through both code paths so they cannot drift apart.